Fleet-routing properties (time units, distance units, max route total time) are tagged as a "Generic" solve type. That value no longer matches the solve-type enum, where the mixed case is called Mixed. These properties should map to the mixed solve type again so that property-change notification still raises "NAGenericProperties" for them.

This converter maps each NAPropertyType to an NASolveType. It sends FleetRouting_TimeUnits, FleetRouting_DistanceUnits and FleetRouting_MaxRouteTotalTime to NASolveType.Generic. A second switch turns a solve type into the name of the property that changed, and its Generic branch returns "NAGenericProperties". Related code now treats Mixed as the catch-all solve type and maps it to "esri_networkanalysis_transportation_SolveType_Mixed". So Generic is probably gone from the enum or out of step with it, and this file either fails to build or uses a value no caller expects.

The smallest fix is to rename both uses to NASolveType.Mixed and leave the "NAGenericProperties" string as it is, because bindings probably listen for that exact name. I could add a new Generic-to-Mixed alias in the enum instead, but that would bring back the naming drift. I still need to search the project for any other leftover Generic references. A test should check that each of the three fleet-routing properties resolves to Mixed, and that Mixed yields "NAGenericProperties" while None yields an empty string.